The notification prompt in the missions scene has no buttons. A player can't accept the return notifications or close the prompt from the screen, and the back key does nothing to it. Accepting or declining should close the prompt, and the back key should decline it.

Right now the scene setup creates the notificationPrompt child with a CanvasGroup and hands it to the MissionsManager, and that's all. Nothing on it can be pressed. The only way to accept is to call MissionsManager.AcceptNotifications directly, and the missions test does exactly that. The prompt also stays on screen after accepting. Other windows are being given buttons built the same way, so I'll reuse the shared helpers. PressButton wires the acceptNotificationsButton to AcceptNotifications and then hides the prompt. DismissButton, at priority 2, marks it as a window over a menu, so the back key closes it.

I'm holding the MissionsManager in a local variable because I now need it twice. The accept call has to come before the hide, since the listeners run in the order they're added. The test should press acceptNotificationsButton, then check that the prompt panel is gone from the screen, that notificationsAccepted is set, and that the notifications are queued as before.